During progress updates each activity's before/after remaining duration and work done are stored in a progress record, plus several out-of-band and early-activity buffers, but nothing ever reads any of it. The extra writes cost time and allocations every period. Stop recording this unused data without changing any scheduling results.

Today, after comparing the two snapshots, the period step builds an ActProgressInfo from act.remainingDuration, remainingAfter and workDone and adds it to actProgressInfos. The actual-application step clears and fills actOutOfBandProgressRecoveryBuffer and appends to startingEarlyActivities and finishingEarlyActivities. As far as I can tell no step consumes any of these, so they are pure overhead. I stop those writes. The values they were built from stay in use: workDone still goes into actMinRemainingBeforeStall, and earlyActuals plus the started and finished lists are still filled as before.

I could delete ActProgressInfo outright, but gmn and gmm still take the actProgressInfos table, and removing the type would ripple into their signatures. So I keep the struct, drop its constructor and the three properties, and note in its comment that nothing reads or writes one. I still need to check whether those buffers are declared or cleared anywhere else. A test should confirm that early actuals, the started, finished and progressed lists, and actMinRemainingBeforeStall come out identical to before for activities that start, finish or make partial progress.